After the first search in the character list, later searches make the code column much wider than its normal-size text needs, as if it were sized for the enlarged glyph font. Every search should size the columns the same way as the first one does.

Right now each search creates a new Font at four times the form's size. The code then auto-sizes column 0 and switches lstCharacters to the big font. The comment says column 0 is sized before the font grows. That is only true the first time. On any later search the list still carries the 4x font from the previous run, so column 0 is fitted to oversized text. Each later search also creates a fresh Font object, even though an equivalent one is already on the list.

My fix has two parts. First, I call ResetFont on the list before sizing column 0, so it goes back to inheriting the form's font and the comment holds every time. Second, I reuse the big font when lstCharacters.Font already differs from this.Font. I evaluate that check before the reset, and on a later search the list still has the 4x font then, so it is kept. Creating a font each time and disposing the old one would also work, but reuse is simpler.

The check relies on the list's font matching the form's font until the first search. If the designer gives lstCharacters a font of its own, that font would be taken as the big one, so this needs a look. A test should run two searches in a row. It should assert that column 0 has the same width both times and that the list font is the same object after each search.